The loops in the lobby views that walk the selected game headers copy `array` into a redundant local `array2` and then index that instead. It adds noise and makes the code harder to read. Clean it up so the loop works directly on the array it already has, without changing behaviour.

Right now `array2` is assigned `array` and used for nothing except the loop bound, the null check, and the `as GameHeader` cast. Both names point to the same object array, so the alias adds nothing. The odd indirection makes a reader wonder whether a copy or a snapshot is intended, and it isn't. Another lobby view has the same pattern around its copy of `DataGridView.SelectedItems`, so I'll clean that up too and probably check the remaining views for the same thing.

The fix is to drop the alias and index `array` directly. The null skip, the debug-only `DebugUtil.AssertNotNull` on the cast result, and the guard on `gameHeader != null` stay exactly as they are. That includes the comment explaining that non-header items are skipped. Since only a local name changes, there is no edge case that behaves differently. A test would confirm that nulls and non-`GameHeader` entries are still skipped and that every valid header is still processed in order.